The printer state class in the UPOS printer service needs to build on a target that has no generic collections, such as an older .NET Framework or Compact Framework profile. Today the class depends on System.Collections.Generic, so it will not compile there. That blocks shipping the printer service on that platform. The wanted outcome is a class that builds with only the non-generic collection types. Listener registration must still be ordered by priority, removing a listener must still drop every registration of that listener object, and status-update notification must behave exactly as it does today.

The class pulls in System.Collections.Generic for three collections. m_vListeners is a List<Listener> that keeps registrations ordered by descending priority. aiStates is a List<int> built up while handling a listener request. vChanges is a List<int[]> in AnalyzeASB. The notification path copies the listeners into an array with ToArray so it can loop over them outside the lock. Removal uses RemoveAll with an anonymous delegate. That needs generics, and anonymous methods are also C# 2 features. Without generics none of this compiles, so each collection has to become an ArrayList and every typed access needs an explicit cast.

Most of the changes are plain swaps. The priority scan in the add path has to cast m_vListeners[i] to Listener before reading m_iPriority. Its comparison stays >=, so a new listener with equal priority still goes after the existing ones. For removal I could collect matches and remove them afterwards, but a reverse index loop with RemoveAt is simpler. Walking backward keeps the indices valid after each removal, and it still removes every match, which is what RemoveAll did. The snapshot uses ToArray(typeof(Listener)) with a cast to Listener[], so the foreach over aobjListeners stays unchanged. aiStates and vChanges become ArrayList too. Wherever their items are read back later in the file, they probably need casts to int or int[]. I still need to check those reads, because boxed ints will not convert implicitly.

Tests should check three things. Listeners registered with mixed priorities must be notified highest first, with equal priorities in registration order. Removing a listener that was registered more than once must remove all of its entries. Removing during or after notification must not throw.